Stored-procedure calls built by the model classes put the session ID into the SQL text as a bare literal. When the session ID is not a plain number, or is empty, the EXEC statement is malformed and the search or data query fails. Every model should pass it as a proper string literal.

Each model's query builder concatenates Utils.GetSessionValue(Sessions.SessionID, ...) directly into the EXEC or select text, after @sys_ses_id, @SessionID, @_SessionID or @SessionFk, or as a positional argument. That works only when the value is numeric. A non-numeric session ID is probably read as an identifier and fails. Where the fallback is "", the output reads "@SessionID = ," or ends right after the "=", which is a syntax error. I will wrap the value in Utils.SingleQuotesExceptNull at every call site. Doing the quoting inline with "'" + value + "'" would also quote NULL, so I won't. Moving to parameterized commands is the better long-term fix, but it would mean rewriting every builder, which is too much for this fix.

The same pattern sits in many model files, so each one has to change the same way. The numeric fallbacks "0" and "1" become '0' and '1'. Those should convert implicitly if the procedure parameter is an integer, though the parameter types still need a look. A test should check that a string session ID produces @sys_ses_id='value', that an empty fallback produces '', and that a null comes out unquoted as NULL.